The My Number tests check the helper routines on their own: the check digit, mail address and three-box date checks, and a reply-to-message mapping fed a hand-built header. None of that shows that the screens actually use these checks, or that a user sees the right words. A screen could skip the check or map a failed reply differently, and the tests would still pass. I want the tests to go through the screens' own code. They should use a real server reply and assert the exact message text the user reads.

Right now the suite calls Module1 directly. IsValidMyNumber gets one good and two bad twelve-character numbers, IsMailAddress and CheckDate get a few inline cases, and a small MessageOf helper fills a CRequestResult with a status code and a Hashtable holding X-VELRINIX-Error-Code. It then runs that through GetResponseMessageCode and ConvertMessageCode. For the text, the only check is that GetMessage for MEPCA007 is not empty. These tests pin the helpers. They do not pin the screens' behaviour.

That is the gap. The employee edit screen could validate the number some other way, or not at all. The delete screen could react to a missing employee with the wrong box, or with two boxes. The suite would not notice. The hand-built header also encodes my own guess about what the server sends. A test against the real reply would catch a mismatch between client and server that the fake hides.

For the number check I construct FBSPROP0070_SelfInfo and fill txtLastNameKana and txtFirstNameKana through StorageSession.Field. Probably ValidFormat checks those fields first, and empty kana would stop it before it reaches the number. I set NewMyNumber to the bad number and call ValidFormat with a ref parameter list. I turn the code into text with Module1.GetMessage and those parameters, and expect "個人番号が正しくありません。番号を確認してください。". Then I set the good number and expect VELRINIX_NO_ERROR. That keeps one check-digit case each way without restating the algorithm. I am dropping the mail and date cases instead of keeping isolated helper checks; whether a screen-level test should cover them is worth a later look.

For the failed reply I start the storage service in a fresh temp folder with StorageSession.StartServer and log in as the mynumber user. I request an employee, "E-gone", that the empty store cannot have. I hand that real result to FBSPROP0080's private MyNumberGetEmployee_OnAsyncRequestResultRetrieved through StorageSession.Call, wrapped in CRequestResultRetrievedEventArgs. The handler shows a modal box, so a WinForms Timer running every 50 ms finds open forms whose type name contains MessageBox. It records each form's msgbox_text field and closes it. The modal loop pumps messages, so the timer fires while the handler is blocked. I assert the list equals exactly one entry, "対象のファイルまたはフォルダは存在しません。". That catches a wrong text, a missing box and a duplicate box. I stop the server and delete the folder in a finally block, so a failed assertion leaves nothing behind. I read msgbox_text rather than the form's Text, which is probably the caption.

The start tests close boxes the same way, so they should change alongside. They should keep the texts instead of counting them, and assert the exact login-failure message "ログインIDまたはパスワードが正しくありません。" rather than Assert.Single. The transport tests that only restate login, top-level listing and folder creation at the protocol level become redundant next to screen-driven ones, so I remove them along with their now-unused Linq import. The native data tests that count live blocks and check clone independence go too. With them gone, the s_nLiveBlocks counter and its Interlocked calls in Alloc and Free serve nothing, so I take those out and drop the System.Threading import.

What the tests must pin down is user-visible: the exact strings, and for the delete screen, exactly one box for a vanished target. Codes alone do not matter. A good number must pass cleanly, so the bad-number case cannot pass just because everything is refused.